The camera flag preview's input wrapper throws a null reference whenever the preview display has no draggable graphic. Any mouse or key query through it then fails. It should quietly report no input, so view controls stay inert for that camera instead of erroring.

Every query in Timeline_CameraFlagTracerInput reads main.pointerStay before it consults UserInputUtility. This covers both GetDown overloads, Get(int) and GetMouseWheel. The preview constructs this input with displayDraggableRaw as main, and that display can lack a DragableGraphic. In that case main is null and each call throws. The fix is to guard each check with a Unity truthiness test on main, so a missing or destroyed graphic reads as "pointer not over it". That yields false, or 0 for the wheel. Using the implicit bool on the UnityEngine.Object is better than a plain null comparison because it also catches destroyed objects.

The preview's focus predicate in the other file has the same problem. It read displayDraggableRaw.pointerStay directly. It now asks checkDisplayGraphicPointerStatus, which reports false when there is no DragableGraphic. That way the target and its input agree. I should probably also check any other members of this class that touch main. A test should build the input with a null or destroyed main and confirm that every method returns false, or 0 for GetMouseWheel, without throwing.